Several UI test classes each keep their own private copy of the same setup: start the window with the demo plan, compute the detail chart data the way the program's search does after the load, show the window and size it to 1600 by 1000. ChartRuleTests and ChartJobTests carry near-identical copies that differ only in whether the message loop is returned. EditRuleTests and the test-database log-in have the same problem. These copies can drift apart, so the chart tests could end up checking slightly different starting states. The chart rule tests should start from one shared definition of the shown window with chart data.

Today ChartRuleTests has a private static Shown() that starts the window through Window.StartWithDemo and runs ScenarioModule.LoadDetailChartData on the loop. It then shows the main form, sets its size to 1600 by 1000, pumps Application.DoEvents and returns the main form with its SmartGanttForm. ChartJobTests has a body that is the same line for line, except that it also hands back the Window.Loop. The two copies are kept in step only by hand. If one gains a step, for example waiting on something else after the load, the other silently keeps the old behaviour, and the rule tests and job tests would no longer agree on what "the window as the planner sees it" means.

The natural home is the shared Window helper class, which already owns StartWithDemo, Start, Loop and Typed. I am putting the chart-data variant there as ShownWithChartData and keeping the richer return shape, the main form plus the loop plus the form. The job tests need the loop, so a two-element version would force them to call StartWithDemo themselves and would bring the duplication back. I also considered a single Shown with a flag for loading chart data. EditRuleTests' Editing helper deliberately skips LoadDetailChartData and toggles EditModeBtn and pointerModeBtn instead, so one flagged helper would mix two different setups. Two clearly named helpers read better at the call sites.

In ChartRuleTests every caller becomes a three-way deconstruction that discards the loop, written var (main, _, form) = ShownWithChartData(). The tests then do using var _ = main. ChartJobTests already uses this same pattern of a discard followed by a local named _, so it should compile here too. The unqualified call needs the Window members in scope. The file probably needs a using static for Window, or else each call has to be written Window.ShownWithChartData(). I will check the file's usings before relying on the short form. Once the private Shown is gone, some usings may become unused, such as the one for System.Drawing that Size needed, but ClickBar and others may still need them, so that needs a look rather than a blind removal.

Alongside this, ChartJobTests loses its own Shown. Its doc comment on ShownOnTestDatabase has to point at the shared helper instead of the removed one. Its inline log-in sequence moves into Window.LogInOnTestDatabase so other test-database tests can share it. EditRuleTests' Shown(bool editing) becomes Window.Editing, with editing defaulting to true. These moves keep the same steps and the same assertions, including Assert.Equal on IsEditable.

One edge worth keeping in mind is that the loop returned by the shared helper is the same one StartWithDemo created. ChartRuleTests' tests never received the loop before, so discarding it changes nothing for these tests. The load's ContinueWith(_ => true) still means a faulted LoadDetailChartData does not stop the setup. That matches the old behaviour exactly, and I am not changing it here.

No new test is needed for a pure refactor. The existing chart rule tests are the check. They should pass unchanged on the shared helper: the histogram busy rule, the inventory projection limit, the inventory grid searches and switches, the curve search dialog, the ribbon visibility flags, the undo recalculation and the human resource search. If any of them starts failing, the shared setup differs from the old private one, and that is exactly the drift this consolidation is meant to rule out.